The Bookshelf page's constructor now takes a second integer argument. The shell's menu code still builds it with only the data manager, so the project no longer compiles. The "Library" menu action needs to keep opening the bookshelf, with the start value of 0 that the pathway folder's "Bookshelf" action also passes. The menu file also carries many `using` directives it no longer needs, and these should be cleared out.

In this menu class, the "Library" case of the action switch pushes `new Bookshelf(da_datamanager)`. Bookshelf now requires a second integer argument, so that call no longer compiles. Other callers, such as the "Bookshelf" case in PathwayGenericFolder, are being switched to `new Bookshelf(da_datamanager, 0)`. I'll do the same here so both entry points open the bookshelf the same way. The exact meaning of 0 (probably a starting tab or category) still needs a check against the Bookshelf constructor. Passing a computed value would invent behaviour the menu has no context for, so a constant matching the other callers is the conservative choice.

While I'm in the file I'll also prune the `using` directives that appear unused: System.Windows.Input, the Account, Campus.List and Campus.Splash models, the Sql LookupTables and Tables namespaces, Bravatec.Xamarin.Core, Shell.Class, Shell.Controls, Shell.Controls.Widgets and plain FFImageLoading. The sibling files use aliases such as `Resources = Bravatec.Core.Models.Sql.Tables.Resources`, which suggests names in those namespaces now clash. I need to build after removing each directive to confirm nothing here still depends on it. A quick check should confirm that tapping "Library" still reaches the bookshelf.